The loan portfolio screen tests do not cover the new 501 retro screen. With code "10", no client code and the 502 retro flag off, the 501 retro flag set should open FormVALREREL501Retro. A test should pin this so the screen choice cannot silently regress.

The theory sets the client code, bmVALREREL502Retro and smUSCchoice, then opens a form and checks which one appears. It already saves the old bmVALREREL501Retro in bHold501, but it never sets that flag. So every row runs with whatever value the global state happens to hold, and nothing covers the 501 retro screen. I want a row for code "10" with 502 off that expects FormVALREREL501Retro.

I could add a fifth InlineData parameter to every row. I will not do that. I derive the flag from the expected form name instead: it is true only when the expected form is FormVALREREL501Retro. This keeps the other rows unchanged and forces the flag false for them, so a flag left over from an earlier test cannot send them to the wrong screen. The "10" row with 502 on therefore runs with 501 off. What the selector does when both flags are true is not covered, and I will leave it alone. I still need to check that the Finally block restores bHold501, as it probably restores the 502 flag.